The watch-window tests cover only part of J29 and none of J30. The system CPU and process-exit scenarios mostly print output, or check only that the command flag file appears. They do not check the status messages, the notify or command steps, or the power action. A question box from the watch could stall them. Mail sending is not tested at all. I want these tests to assert what the watch actually did. I also want a mail test to prove two things: the message reaches the configured SMTP server with the right recipients, credentials and attachments, and the mail settings persist across a restart without the password stored in plain form.

Right now `SysCpu` opens the system watch through `MenuClick` after a fixed 1.5-second sleep, fills in the CPU settings, and calls `btWatchClick` directly inside `Ui.On`. The test then waits for the flag file and prints `FLAG` and `LOG`, and its only assertion is `FLAG True`. `ProcExit` works the same way. It calls `btWatchClick` synchronously, polls the W32STUB log for `ExitWindows`, and calls `Environment.Exit(0)`. Its test only prints the child's output and log and asserts nothing. `MenuClick` still writes a `MENU` debug line on every call.

The synchronous call is fragile. If the watched value is already past the level when 開始 is pressed, the watch probably asks about it through a `MsgBoxA`. That box is modal and opens from inside the `Ui.On` call on the UI thread, so the scenario can hang until the child times out. To fix this, a `Start` helper posts the click with `BeginInvoke` and then polls on the UI thread. Any open `MsgBoxA` gets `DialogResult.OK`, and its label is logged as `ASKED`. Polling stops once `bMailSending` is set, or once `StatusLog` is non-null and no box is open. I prefer this to a flag that suppresses the question, because it drives the dialog the way a user does. A small `Status` accessor and an `OpenSysWatch` helper remove the duplicated reflection, and the fixed sleep after `ExtendActive` goes away.

With the click working, the tests can assert real behaviour. The CPU test checks for the "値がレベル以上になりました。" message followed by a number and %, plus "通知しました。" and "コマンド起動。". The process-exit test now runs a 3-second `tgsleep`. It checks the `OBJ` label for the pid and name and the "プロセスの終了を監視しています。" status. Both tests switch from `-s` to `-p`, and the process test expects `ExitWindowsEx(0x8,` in the stub log, which is the poweroff flag. `ProcExit` no longer calls `Environment.Exit`; it sleeps 20 seconds so the power action can close the program. The child timeout for that test drops to 40000.

Mail needs a server to send to. A loopback `TcpListener` on port 0 makes a small SMTP sink. It records every line and replies enough for EHLO with AUTH LOGIN and PLAIN, the two-step LOGIN exchange, DATA up to ".", and QUIT. A real relay would need networking in CI. In the `Mail` scenario the Process metric is set over level 1, so it fires at once. The scenario also sets server, port, no TLS, user credentials, two recipients separated by "; ", and the body selection, which defaults to 5 and can be overridden with `WR_BODY`. The watch window's mail setting fields are filled only when `WR_SMTP` is set, which marks the first run. On the second run in the same HOME they should come back from the settings file.

The test needs to pin down several things. The sink must see both RCPT TO lines and the base64 of the password. It must also see attachment names starting with D, P and W followed by ten digits, ending in .txt or .png: the value data, process list and window image. `c.Ini` must not contain the password. On the second run the `MAILSTG` line must match the first run's values, and exactly two DATA commands must arrive in total. Each run should reach "メール送信終了".

Some things are still unclear to me, so the `Mail` scenario also logs diagnostics. It hooks `Application.ThreadException`, and it calls `ChartDataString` before starting, which probably checks that the chart data can be formatted. It prints a `DBG` line with listing, send state and wait time, and lists the open forms. These should make a failed send readable. The `Child` helpers this relies on, such as `Env`, `Ini` and `Log`, still need a check that they expose what the tests use.